When a class has field initializers but declares no constructor, the conversion writes a default constructor for it, and that constructor then counts as one the class declared. Anything that depends on the constructor count should see only the constructors written in the source.

ConstructorCount counts every non-shared member of kind Constructor in the type's Members. The main pass matches each member it meets against what the scan recorded. When nothing matches, it adds the member to type.Members. That includes the constructor PythonConversion.AddDefaultConstructor produces for field initializers, so a class with no source constructor ends up reporting one. Dropping that member from Members would break lookups that expect to find it, and matching it by name or signature would be fragile. Instead I mark a member as Generated when the main pass adds it while the type was scanned, and leave those out of ConstructorCount. Setting the flag from `scanned` matters: when a type was never scanned, every member added this way is real and must still count.

Other users of All that count or list constructors probably need a look too. A test should pin down two cases. A class with only field initializers should keep a ConstructorCount of zero after conversion. A class with a declared constructor should still count exactly one.